The test helpers are split across several small static classes. A ShopTests file defines a static Onscreen class for reading row text, checking shown text and checking open panels, and a Board class covers saved games and screen positions. Other test files reach into these through odd static imports. Tests should read the screen through one shared helper so each file stands on its own.

Right now `Onscreen` lives at the top of the ShopTests file. It has three members. `Text` finds a child by name and reads its `Text` component. `Shows` looks for any enabled `Text` with an exact match. `Open` checks `Scene.Panels` by name and `activeInHierarchy`. TaskTests, AccessoryTests and NoticeTests all call `Onscreen` across files. NoticeTests even imports `EarningTests` statically, probably to reach shared helpers, and it uses `Board.Saved` and `Board.At`. Scattering helpers like this couples unrelated test classes. I'm folding these into `Fresh`, which already offers `All`, `Coins`, `Game` and `Closed`. Every test can then use one entry point, and NoticeTests can import `Fresh` statically instead.

In this file I only need to swap the four `Onscreen.Text` calls on quest rows to the same call on `Fresh`. The behaviour must stay identical: same child lookup, same exact string match. That way "10/10", "Claim", "x300" and "0/10" still pin down the same things. The other call sites in the shop, accessory and notice tests need the same rename. The `Onscreen` class goes away, and `Board` needs checking for leftover users.